When the auto-battle or offline result is calculated, a player who has been away only briefly still gets at least one unit of reward. Integer division produces zero for short absences, but the floor of 1 overrides it. Short absences should yield nothing until enough time has passed for each progression tier, so rewards cannot be farmed by reopening quickly.

In AutoBattleResult, the reward count comes from diffMin divided by a divisor. The divisor depends on GetClearedRealMaxStageLevel: 20 below 100, falling through 15, 13, 12, 8 and 4 down to 2 at 2000 and above. Each branch passes the quotient through Mathf.Clamp with a lower bound of 1 and an upper bound of 1440. Because diffMin / 20 is integer division, any absence under 20 minutes gives 0, and the clamp then lifts it to 1. That lower bound is the whole problem. I lower it to 0 in every branch and keep the 1440 cap and the divisors the same. I don't add an early return for a small diffMin, because each tier has its own threshold and the clamp already handles them all the same way.

Whatever consumes result when real is set, and anything that displays it, probably needs a check that it copes with 0, such as a popup or a grant loop that assumes at least one item. A negative diffMin still clamps to 0, which is fine. Tests should check that an absence just under the tier's divisor gives 0, that exactly the divisor gives 1, and that very large gaps still cap at 1440.